The node binder component no longer fits the engine's component API. It still reads the owner's native pointer through GetPtr, the parent through the old lowercase property, hides and shows itself through Hide/Show, and calls the old Destroy and Find overloads. Related components are moving to the newer members (Self, Destroyed), and this one needs to follow. Teardown also looks wrong: disposal and destruction hand the native side the base pointer rather than the handle the component built for itself. The binder should build, rebuild and release its bindings correctly on the current API.

Today the binder creates its native counterpart lazily. The Self getter, the constructor path and UpdateBindings each call NodeBinderComponent_Construct with base.GetPtr() when this.self is still zero. OnStart runs UpdateBindings only if that pointer is non-zero. OnRender compares savedParent with gameObject.parent and rebuilds whenever the two differ. UpdateBindings calls Hide, destroys every binding's Node with Destroy(true) while emptying the list, builds new bindings, resolves URLs through savedParent.Find(url, false, null, null), and calls Show at the end.

The immediate need is the API move. The neighbouring components are already switching from DestroyStarted/IsDestroying to Destroyed and from GetPtr to Self, so this file has to use the matching members. The owner's native object becomes base.GameObject.Self, the parent becomes Parent, node teardown becomes Destroy() with no argument, Find drops its two trailing nulls, and Hide/Show become setting Enabled to false and then true. I keep the structure of UpdateBindings as it is. Its comment says the component is hidden while helper nodes are rebuilt and shown again at the end, and toggling Enabled keeps that bracket. Like Show before it, this turns the component on at the end even if it was off when the rebuild began. I still need to check whether the old true argument to Destroy meant something that the parameterless version does not do, such as an immediate rather than deferred teardown. That difference would matter because the loop removes bindings right after destroying their nodes.

The larger issue is in teardown. Construct receives the owner's pointer and returns a separate handle, which is stored in this.self. Yet the dispose path calls NodeBinderComponent_Destruct(base.GetPtr()), and Dispose2 also reads base.GetPtr() as the pointer to release. Construct takes GetPtr as its owner argument, so GetPtr is probably the game object's pointer and not the binder's handle. If so, the native side gets asked to destruct an object it never created. The correct value is this.self, and both places should use it. The existing non-zero checks stay in place, so a binder whose handle was never constructed skips the native call. CloseHandle still runs first, and per its comment it marks the object disposed so a later Dispose does not destruct again.

I could have added a Self-style helper on the base and kept calling it for the component handle. But the handle already lives in this.self, and the base pointer should only ever mean the owner. Keeping those two meanings apart, with GameObject.Self for the owner and this.self for our own handle, is what fixes the bug. Another helper would hide the difference again.

Edge cases: OnStart now checks GameObject.Self, which assumes GameObject is non-null by then, and that needs a look. When savedParent is null the Find branch is skipped as before. Binding nodes that are null are skipped before Destroy. The lazy construct calls stay guarded by this.self being zero, so the handle is created at most once per instance.

A test should do four things. It should construct a binder, dispose it, and assert that Destruct receives the handle Construct returned and never the owner pointer. It should check that Dispose2 on a never-constructed binder makes no native call. It should change the parent once and confirm that exactly one rebuild happens, with the old binding nodes destroyed. Finally, it should check that Enabled is true after UpdateBindings.